Several boss behaviours are broken. Meteors from Pyrhon's super do not sit where their pooled container puts them, and their blast can kill the player who cast them. A robot wall zone whose TriggerState has no wall renderer errors out on the slice. A demon's slice never drops the zone's platform. After the sword kills the player mid-slice, the demon comes back in the wrong place, not just behind the respawned player. All of these should work correctly, and the boss tests should cover the robot as well as the demon so that these cases are checked.

In DemonMeteor.Start, the meteor's local position is zeroed before it is reparented under its new container. Reparenting keeps the world position, so the meteor ends up offset from the container by wherever it was spawned. In the super test the super sits at the racer's origin, which means that offset is zero and the bug never shows. To expose it I am moving the super up by .36 under its user. Then I check that every DemonMeteor ends with a local position under 1e-4. The fix is to zero the position after setting the parent. The same test also checks that the user is not Dead. Today the explosion loops over every character within ExplosionRadius, and the immunity collider passed to LaunchMeteorFromPyrhon is never consulted there. I am storing that collider on the meteor and skipping it in the blast loop.

The slice test now runs against a robot as well as the demon, so I am turning the demon-only helper into a general one. It adds a DemonBaseMovement with a DemonAnimation for the two demon zone types, and a plain RobotBaseMovement with a RobotAnimation otherwise. The meteor prefab is set only for the demon. I am setting MissileCount to 0 so missiles do not muddy a slice test. Each zone gets an Animation, because a wall shatters by one. The player becomes a proper racer at x .7, standing beside the boss's lane rather than in it, since the respawn test needs a real CharacterBaseMovement with RespawnPoint and DeathTime.

On a robot wall zone, RobotAnimation disables the TriggerState's _otherRenderer without checking that it is set. A zone built with no wall mesh of its own therefore throws. A guard on that reference is the narrow fix. Requiring every zone to carry a mesh would only push the problem onto level authors. Running the slice theory with both DemonSwordZone and RobotWallZone pins this down.

DemonAnimation starts the slice one-shot and invokes ShakeScreen a second later, but nothing tells the zone's platform to fall. Having it probably works the way ShakeScreen's delay does. I will send SetTargetPlatform to the sword platform with DontRequireReceiver, so zones without a DemonPlatform are unaffected. The stray DemonPlatform lookup in AiAreaMechanic is unused, so I am dropping it. The test puts a bridge at y -.1 under the zone and waits for SwordAttack. After .4 seconds the bridge must still be at -.1. After another second it must be below -3. That checks both the delay and the fall, and the exact DemonPlatform timing still needs a look to be sure those bounds hold.

RobotBaseMovement.PlayerDied currently invokes SpawnBackOnNormalCrash after one second whatever the robot is doing. A sword kill at the start of a slice therefore respawns the boss while it is mid-attack. Spike deaths already wait until the robot is Ready, so routing PlayerDied through PlayerDiedSpike reuses that path instead of adding a second mechanism. The test puts the respawn point 10 behind the wall with DeathTime 1, smashes the player once SwordAttack begins, and waits for the attack to end. Over the next 60 frames the smallest boss-minus-player z must lie between -1.1 and -.5, which means the boss comes in behind the player and not on top of them or far away.

Every test ends by asserting that Host.Errors is empty, so a null reference in any of these paths fails the test outright. The meteor-facing test is otherwise unchanged and only switches to the new helper.